The pack-unlock achievement logic in the `Pack` class refers to achievements only by bare array indices such as 81, 82, 83, 84, 89, 90, 91, 92 and 98. It is hard to tell which achievement each block handles. It is also easy to mix up an index when the achievement list changes, because the displayed achievement numbers are one higher than the indices. The code should name each achievement it touches using the project's achievement enum in `Constants`. Which achievements fire, their progress counts and their thresholds must stay exactly as they are today.

The method branches on `unlocktype`. For "location" it does three things. It grants index 83 once. It increments index 84's counter and marks it achieved at 5. It grants index 98 once `GameManager.instance.noOfWorldTourLocationsUnlocked()` reaches `CONTROLLER.WorldTourLocationIndices.Count`. For "table" it grants 81 and counts 82 up to 10. For "paddledesign" it grants 89 and counts 90 up to 5. For "paddlematerial" it grants 91 and counts 92 up to 5. Every step reads or writes `ProgressManager.instance.data.achievementData.isAchieved` or `AchievedVals`, or calls `NotificationManager.instance.getDetailsToDisplayNotification`, with the literal index.

The trouble is readability and fragility, not behaviour. A reader has to look up each number to learn that 83 is the pack-collector achievement. Each index appears three to five times per block, so a typo in one spot would quietly desync the flag, the counter and the notification. The `Constants.achievementEnum` type names these achievements. Its members carry a 1-based number in their names while the array is 0-based: index 83 lines up with `Achi84_Pack_Collector`, and 98 with `Achi99_World_Tourist`. That off-by-one naming is exactly the sort of thing that causes mistakes with raw literals.

I'll replace every literal index with `(int)Constants.achievementEnum.<member>`. The mapping is 81→`Achi82_Fancy_Collector`, 82→`Achi83_Epic_Collector`, 83→`Achi84_Pack_Collector`, 84→`Achi85_Serial_Collector`, 89→`Achi90_Look_Collector`, 90→`Achi91_Amazing_In_Look`, 91→`Achi92_Material_Collector`, 92→`Achi93_Amazing_In_Material` and 98→`Achi99_World_Tourist`. The cast is needed because the arrays and the notification method take ints. I considered adding local variables or small helpers for the grant-once and count-to-N patterns, since the repetition is obvious. That would reshape the method beyond a naming cleanup, though, so I'm keeping the structure and swapping only the identifiers. The thresholds of 5 and 10, the second argument to `getDetailsToDisplayNotification`, and the world-tour condition all stay as they are.

The main risk is that an enum member's underlying value differs from the literal it replaces. If the enum has explicit values, gaps or reordered members, the change would silently move progress to a different slot. I still need to check the enum definition and confirm each of the nine members evaluates to the old number. It is probably a plain sequential enum starting at zero, which fits the names, but I won't assume it. I also need to watch that each block uses the same member in every position, both flag and counter, since a copy-paste slip there is precisely the bug I'm trying to rule out.

Other places probably grant the same achievements with literal indices, and they would benefit from the same treatment. I'm keeping this to this method and leaving a wider sweep for later, after I've searched the project for other uses. Saved progress is unaffected as long as the values match, because storage is still keyed by the same integer positions.

A test should unlock each type and assert the same slots change as before. A first location unlock should set slot 83 and bump slot 84. Five location unlocks should set slot 84's flag. Ten table unlocks should set slot 82. Five paddle-design unlocks should complete slot 90, and five paddle-material unlocks should complete slot 92. It should also check that slot 98 stays unset until the unlocked world-tour count reaches the list size. A simple assertion that each referenced enum member casts to its expected integer would catch any mismatch directly.